In the converter that turns a clsISO transaction into a display string of MTI and transaction type, the two lookup results are held in variables named retData27 and retData28. The names say nothing about what they hold, so a reader has to trace the lookups to see which is which. They should be renamed to say what they hold, with output unchanged.

Right now the method looks up the MTI description in AshEMVCodes.MTI, but only when iMTI equals MTICodes.Canceled. It keeps the match in retData27 and, if one is found, puts its description plus " ל-" in front of the result. It then looks up tranTp in AshEMVCodes.TranTypes, keeps the match in retData28 and adds that description. Nothing in the method explains the numbers 27 and 28. They do not match any field the code reads, so the names only slow down whoever reads it. I am renaming them to mtiEntry and tranTypeEntry, after the list each lookup searches.

This is a rename only. Every use changes together, and the logic stays exactly as it is. That includes the repeated Canceled check inside the outer if and the final return of retStr alone when the type code is unknown. I am leaving those alone so that behaviour cannot shift. The variables are local, so no other code depends on the names. Any test should confirm that the output is the same as before: the Canceled prefix with a known type, a plain type description, a prefix only for an unknown type, and an empty string for null or non-clsISO input.